Three network problems need fixing. Queued TCP messages sometimes reach the server twice while others never arrive, and order is not kept once a write is in flight. One malformed or stray UDP datagram during a battle stops all further UDP traffic, so the snake stops updating. Clearing the network leaves the UDP client open, so it lingers into the next session. Queued messages should arrive once each and in order. A bad datagram should be skipped without stopping later ones. Clearing should release both connections.

Today the send path in OnSend takes the first buffer from sendMessageList, calls BeginWrite, and only then removes that entry. The comment says this is safe because the lock is held. But a write that completes at once calls OnSend again on the same thread, and the lock is re-entrant. The nested call sees the same buffer still at index 0 and writes it again. Then both calls run RemoveAt(0), so a later message is dropped. The fix is to remove the buffer before BeginWrite. I keep the lock and the sendPending flag as they are; only the order changes.

OnUdpRecv re-arms BeginReceive only after a successful parse. Any exception goes to the catch, gets logged, and the receive loop ends for good. I want the catch to re-arm too, with two limits. The receive should not be re-armed after an ObjectDisposedException, because that means the client was closed. It should also not be re-armed when the current udpClient is no longer the ar.AsyncState instance, because that client was replaced. I read udpClient into a local first, so a concurrent Clear cannot null it between the check and the call. Clear itself needs the same treatment the TcpClient already gets: null out udpClient first, then close the old one. Callbacks fired by the close then fail the AsyncState check, and closing brings the ObjectDisposedException that keeps the catch from re-arming.

Tests should pin down two things. First, many large messages queued against a real loopback socket, big enough to fill it so later ones queue behind a write in flight, must arrive exactly once each and in order. Second, during a battle, sending a junk datagram to the UDP endpoint must not stop later movement updates. Besides, the Clear comment should mention the UdpClient as well.